The merge command executor is hard to follow because several of its names say the opposite of what they do. The flag set by the passive-mode switch is named after translating masks. The field that holds the caller's own merge path is named as if it were the temporary file. The local holding the temporary copy is called "old". A helper named after saving actually deletes files. Please rename these so each name says what it holds or does, with no change in behaviour, so the merge and cleanup paths can be checked by reading them.

The executor keeps the caller's merge target aside, points `_mergeFile` at a temporary copy for the duration of the merge, and swaps the two back before copying the result out. Today the field that keeps the caller's path is `_mergeFileTemporary`, which reads backwards. The comment above the assignment has to explain that the "temporary" field holds the real path. Where an existing, non-empty caller file seeds the working copy, the code says it copies `_mergeFileTemporary` into `mergeFile.FileName`, and that also reads the wrong way round. I'm renaming it `_originalMergeFile`, matching the wording `CopyMergedFileToOriginal` already uses. That lets the comment and the code agree.

The boolean set by `Utils.PassiveMode` is `_translateAllMasks`, and nothing in the argument handling or in `OnFinishWait` links it to masks. Its only visible use is the passive-mode branch, which the existing comment describes as deleting the input files once a result exists. `_passiveMode` matches the switch that sets it. If it is read somewhere else in this file beyond the lines I'm touching, those reads need the same rename. I'll let the compiler confirm that.

`SaveOriginal` does nothing but delete the item's file if it exists. Reading `SaveOriginal(_ourFile)` inside the passive branch suggests the inputs are preserved, which is the opposite of what happens. I'm renaming it `DeleteFile`. It is a private, non-virtual instance method, so the rename should stay local to this class. Before settling on the name, I still need to check that the base executor class exposes nothing called `DeleteFile` that this would hide or clash with. If it does, I'll pick a more specific name.

In `OnFinishWait`, the local `oldMergeFile` is filled from `_mergeFile` just before `_mergeFile` is reset to the caller's path. At that point it is the temporary working copy, and that is what gets removed at the end. I'm naming it `temporaryMergeFile`, which lets the comment lose its "oldMergeFile is then the temporary copy" explanation. The guard that compares the kept field against `ComparedItemInfo.Empty` stays as it is, now spelled with the new name. When the guard is false, the local stays `Empty` and the delete call receives an item whose file name is probably null or empty. `File.Exists` returns false for that, so nothing is deleted, the same as now.

The work is renaming and nothing else. Every branch, condition and exit code stays as it is. The non-interactive path still restores the caller's path, copies the result out, and returns `ExitFailure` whenever any conflict block was recorded. The passive-mode deletions still happen only inside the block that copies the result out. The temporary copy is still deleted unconditionally at the end of `OnFinishWait`. I considered inverting the field roles so that `_mergeFile` always means the caller's path and a separate field tracks the temporary. I'm not doing that because it would move logic around in the swap and the non-interactive branch, and a pure rename carries less risk.

Since behaviour must not change, tests should pin down the current contract rather than anything new. With passive mode on and conflicts resolved, the our, their and base files are gone afterwards and the caller's merge file holds the result. Without passive mode, the inputs remain. In both cases the temporary copy no longer exists after `OnFinishWait`. The title still defaults to the caller's merge file name when none is given. An existing non-empty caller merge file is still copied into the working file, and an empty or missing one still produces a new empty working file.